The player controller breaks in two situations. First, if the player has no aiming line assigned, aiming fails and the player stops turning toward the aim direction. The aiming line is optional visual feedback, so its absence should not stop turning. Second, when the post-shot window runs out while a reload is still in progress, the character jumps back to Idle too early. That cuts into the reload state. The character should turn while aiming even without a line, and a pending reload should keep the character out of Idle until the reload finishes.

The aiming code always builds a ray from aimingLine.transform, raycasts up to currentWeapon.weapon.aimLength, and then moves the line's end point and colours it red or yellow. It uses aimingLine without checking it first. When the field is null, the first access fails, and the code that rotates the player toward the aiming pointer never runs. The player can't turn. I want the raycast and the line updates to be cosmetic. I'll wrap them in a null check on aimingLine and leave the rotation after that block as it is. An early return would also stop the error, but it would skip the turning, which is the part that matters. The test should set aimingLine to null, push ShootHorizontal to 1 with ShootVertical at 0, press Shoot, and check that the player's yaw ends up at about 90 degrees.

The second problem is in the stickTimer countdown. When stickTimer reaches zero, UpdateState(CharacterState.Idle) is called with no regard for isReloading. A shot that empties the magazine starts a reload, and the post-shot window can run out partway through it. The state then flips to Idle mid-reload. I'll also require that no reload is pending before going back to Idle. ReloadEnded is expected to return the state then, and I should check that it really sets Idle.

If the timer expires during a reload, it just passes zero and won't fire again. That's fine, because the reload end now takes over that transition. An existing test already covers an empty magazine reloading itself and holding fire, and it should keep passing. Separate fixes to weapon-selection and player-health null handling, and to the turret recoil direction, go with this work but don't affect this file.